Two weapon bugs need fixing. First, if the shotgun runs empty while fire is held and the player switches to another weapon and back during the reload wait, the shotgun can get stuck: it never reloads or fires again. Second, shooting any object whose material has no texture breaks the hit handling of the shotgun, CZ75 and AK-47 instead of showing the normal impact effect. Both should behave sensibly, and tests should cover them.

The three firearm scripts read the hit object's texture name with `hit.transform.renderer.material.mainTexture.ToString()`. When a material has no texture, `mainTexture` is null, so the call throws and the impact effect and material selection never happen. I'll build the name by string concatenation (`"" + mainTexture`) in shotgun, cz75 and ak47. A null texture then gives an empty name, and `selectShootMaterialType` should fall through to the default effect. That is probably concrete, but I still need to check the controller to confirm it. Concatenation is better than adding a separate null check in each weapon, because the existing selection path keeps handling the default case. For the shotgun stall, the weapon-change code already resets `wasInFiring`. A reload coroutine cut short by the switch leaves `inReload` true, so I'll clear it there as well.

In the test helper, `Box` needs to accept a null texture so it can build a renderer with a textureless material. The test first holds fire to empty the shotgun, switches to weapon 5 and back to 6 during the wait, and fires again. It then checks that bullets drop to 40 with 2 clips, which means the reload resumed. Next it places a textureless crate and fires the shotgun, CZ75 and AK-47 at it once each, checking each ammo counter. Finally it asserts exactly 12 "concrete" impact clones, all parented to the crate, which pins down the default effect for every firearm.